The production planner refuses to plan worker training: asking it for a worker always returns 0, so workers cannot be queued on the soonest-free building. It also needs to keep reserving resources and population for pending single-building orders under the current command names. Workers should be plannable; resource entities should not.

Right now `Queued` records only commands of kind `CommandKind.Produce` that have exactly one entity id, because the target building is read from `EntityIds[0]`. `Choose` bails out with 0 when the player is missing or defeated, when the game is finished, when the unit id is unknown, or when the definition is a building or has role `EntityRole.Worker`. The command vocabulary is moving to `Train` for production, alongside other renames such as `Gather` and `Attack`. If the planner keeps matching `Produce`, it either stops compiling or silently never tracks pending orders, and then pending costs are no longer reserved.

The worker exclusion looks like the wrong guard. Workers are trained like any other unit. The things that must never be planned are resource entities, so I'm swapping the role check to `EntityRole.Resource` and keeping the building check as it is. The single-entity restriction on tracking stays.

A test should pin down four things. First, a worker request returns a real building id. Second, the building with the shorter queue wins, and queued-but-unapplied `Train` commands count against their building. Third, pending orders reserve cost, so tight resources yield 0. Fourth, a resource entity yields 0.